The simulator's utility report, the histogram export and the settings dialog still use the older conjoint scaling enumeration and rescaler. That older set has options the report cannot describe: the settings dialog defaults to a "dimensional" method and its check box falls back to a "zero-to-one per level" method, neither of which is among the four methods the report explains. I want the app on the one utility conversion and histogram bin types the analysis library already uses, so every screen offers zero-centered, points, differences or raw utilities and yields the same numbers for the same choice.

Right now the report view model keeps its scaling choice in a ConjointUtilityScalingMethod field that defaults to ZeroCenteredDifferences. The ScalingMethod string setter parses a description back into that enum and switches over four cases to set ScalingMethodDescription, and an unknown description makes the switch throw. The bin method is held as a HistogramBinCreationMethod from the Histograms namespace. Both rescaling sites, individual and aggregate, call ConjointUtilityRescaler.Rescale with the chosen method and take importances from ConjointUtilityRescaler.GetImportances on the raw utilities.

The problem is that two scaling vocabularies live side by side. The settings view model defaults to Dimensional_AverageZeroBestOneWorst and maps the unchecked RescaleUtilities box to Uncorrelated_EachLevelZeroToOne, and neither has a description in the report's switch. So a setting picked in one place does not line up with what the report says it does. I move everything onto UtilityConversionType and UtilityConvert: ZeroCentered replaces ZeroCenteredDifferences, Points and Differences keep their names, and None takes the place of Raw. The histogram bin method becomes Histogram.BinCreationMethod, reached through the BRASATEC.Analysis.Conjoint import that replaces the Histograms one. The old UtilityConversion import goes away here and in the other view models that only imported it.

I could have added a translation layer that maps old enum values onto the new ones and left the call sites alone. That keeps two enums to maintain and keeps the dimensional and zero-to-one options alive with no description. Switching the types directly is smaller and makes the compiler flag every use. In the settings view model, the check box now means ZeroCentered when checked and None when unchecked, and ZeroCentered becomes the default, which matches the report's own default.

There are edge cases to watch. The ScalingMethod setter and the saved settings state both go through FromDescription, so the new enum's description strings have to match what the UI lists. Any saved state written with old descriptions, such as the dimensional method, will probably no longer parse, and I need to check how FromDescription reacts to that. The fallback that resets BinMethod to Automatic when a histogram passes 16380 labels calls ToDescription on the new enum, so that string has to round-trip through the same setter. The zero-width guard on FixedWidth keeps its condition and message.

Other code has to move with this. CreateAutomaticAsync, CreateFixedWidthAsync and CreateFixedCountAsync on the UtilityHistogramInfo set take _scalingmethod, so their parameters need to accept UtilityConversionType. I still need to check that. The average-tables view model calls Rescale with settingsvm.ScalingMethod and also calls GetImportances, so it switches to UtilityConvert too. Importances stay computed from raw utilities in every path, so the percent charts keep their meaning.

A test should pin down the rescaling numbers the report depends on. I use a model with a three-level and a two-level attribute and the utilities 1, 2, 4, 0, -2. Differences should give 0, 40, 120, 80, 0, because ranges 3 and 2 become 120 and 80. Points should put each attribute's lowest level at zero, make the whole vector sum to 200, and set the top level of the first attribute to 100. GetImportances should return 0.6 and 0.4, each range as a fraction of the sum of ranges.